The sector-shaped area-of-effect mesh builder is hard to read because its local counts have unclear or misleading names. One value used as the position of the centre vertex is called a "count", and the others give no hint what they measure. That makes the vertex and triangle layout hard to check against the comments, and risky to change later. I want the names to say plainly what each value is, with the generated mesh staying exactly as it is today.

The builder sets `divisions` from arc length. It derives three values from it: `challks` as divisions + 1, `badCount` as divisions, and `centerCount` equal to `challks`. `submesh.Init` receives `challks + 1` vertices and `badCount`, probably as the triangle count, since the fan loop fills `i * 3` index slots per division. The rim loop runs over `challks` vertices. The centre vertex is written at `centerCount`, and every fan triangle starts from it. So `challks` is really the number of rim vertices and `badCount` the number of triangles. `centerCount` is not a count at all but the index of the centre vertex, which the existing comment places at divisions + 1.

I rename them to `rimVertexCount`, `triangleCount` and `centerIndex`. I keep `centerIndex` defined as `rimVertexCount`, because the centre's slot follows directly from the rim vertices coming first. I considered writing `divisions + 1` inline everywhere instead. Named values document the layout better, though, and tie the centre position to the rim size. `divisions` and `angle_delta` stay as they are, and the fan loop keeps iterating over `divisions`.

This is purely a rename, so nothing else in the method or its callers needs to change. A test should build a sector with fixed inputs, such as radius 4 over 90 degrees as in the comment. It should check that there are divisions + 2 vertices, that the centre vertex is last and equals `center`, and that each triangle is (centre, i, i + 1). It should also confirm the output matches the current behaviour exactly.